When the application browser in the button assignment dialog is opened on a folder of programs and the user moves in and out of that folder several times, the program icons stop showing correctly. Each program should keep showing its own icon, however many times the folder has been listed, so that the list stays readable.

GetIconsFormFile calls SHGetFileInfo and wraps the returned si.hIcon with Icon.FromHandle, and its doc comment says the Icon does not copy the handle. Nobody ever destroys that shell handle. Each listing of a folder with many executables therefore probably leaks one icon handle per file. After enough listings the device probably runs short of icon or GDI resources, and the list then shows wrong or shared icons. Keeping the raw handle inside the Icon also ties the Icon's life to a handle that nothing manages. My fix is to clone the Icon from the handle and then free the shell handle right away through a DestroyIcon import from coredll.dll. The Icon we keep then owns its own copy, and nothing accumulates. The failure path, which returns 0 and leaves icon unchanged, stays as it is. The doc comment has to be updated to say the icon is a copy and the shell handle is destroyed.

The test should pin the repeated case. It creates a folder of 30 programs under \USER_DATA, opens the browser from the launch-application option, selects USER_DATA, and switches between the folder and "..." ten times. Then it lists the folder once more, collects each item's ImageIndex, and asserts 30 items with 30 distinct indices. It deletes the folder afterwards.